The corner vectors blended from the four surrounding cells come out wrong whenever cell spans differ between rows and columns. The blend should weight each neighbour by the spans along the direction it is blended in, so non-uniformly spaced grids give correct, smooth results.

In this loop the corner value i_kw_i_j is a bilinear blend of k0 and k1 against k2 and k3. The bp weight mixes k1 (i, j-1) and k3 (i, j) with their left-hand partners, so it interpolates along i. The bq weight mixes the pair at j-1 with the pair at j, so it interpolates along j. Right now, though, bp is built from i_bp[i, j-1] and i_bp[i, j], which differ only in j. And bq is built from i_bq[i-1, j] and i_bq[i, j], which differ only in i. Each weight reads its spans along the wrong axis. On a uniform grid this makes no difference, which is probably why it went unnoticed. On uneven spacing the corners are skewed.

I will take bp from the two cells adjacent in i, i_bp[i-1, j-1] and i_bp[i, j-1]. I will take bq from the two cells adjacent in j, i_bq[i-1, j-1] and i_bq[i-1, j]. Both read from the j-1 row or the i-1 column, so each pair of spans lies along its own blend axis. The blend formula and the sign handling stay as they are. A zero total span would still divide by zero, and that is worth a separate look. A test should use a grid whose spans differ between i and j and check the blended corner against hand-computed weights. A uniform grid cannot pin this down.